The archive listing script breaks when article data contains ordinary punctuation. An apostrophe in a title or subject ends the single-quoted document.write string, so the whole list fails to render. A subject with spaces or quotes spills out of its tooltip, because the title attribute has no quotes around it. The kind name read from the database when no name is given in the query string is written out raw, unlike the query-string name. Titles, subjects and the kind name should appear exactly as stored, in both list layouts.

Right now the handler builds a single-quoted document.write call. The name from the query string is HTML-encoded and then JavaScript-string-encoded before use. When that name is empty, the fallback reads Name from Web_ArchiveKind through Lib.GetField and uses the result as is. In the item loop, both branches, the width == 0 layout and the dated box-date layout, write `title=` followed directly by Subject with no surrounding quotes. They also place Title between the anchor tags unchanged. Any apostrophe ends the JavaScript string literal. Any space or double quote in Subject cuts the attribute short or creates stray attributes, and markup characters in Title are read as HTML.

The root cause is that data goes through two layers, an HTML fragment inside a JavaScript string, and the query-string path handles both while the database name and the item fields do not. I will follow the pattern the file already uses for the query-string name. I encode for HTML first and then for JavaScript, because the browser unescapes the JS string first and then parses the resulting HTML. The code also suggests a lighter route: doubling apostrophes the way `kind` is prepared for SQL. That does not help here, because doubling a quote means nothing inside a JavaScript string, and it does nothing for attribute or markup characters. For the tooltip I quote the attribute and use HtmlAttributeEncode on Subject. For the link text I use HtmlEncode on Title, each wrapped in JavaScriptStringEncode. The database fallback for the kind name gets the same HtmlEncode and JavaScriptStringEncode treatment as the query-string value.

SendTime, strLink and target stay concatenated as they are. SendTime is probably a formatted date and harmless, but where strLink and target come from still needs a look. Both layouts have to change together, or one width setting keeps breaking. I also need to check that nothing downstream encodes these values again, since that would show entities like &amp;#39; as literal text.

A test should render the list in both the width == 0 case and the non-zero width case. It should use a subject that contains spaces, a double quote and an apostrophe, and a title that contains an apostrophe and angle brackets. It should check that the output is a single valid document.write call and that the tooltip and link text show the original strings. A further case should leave the name query parameter empty and use a kind whose stored name contains an apostrophe.